The shared A2B graph helpers and several supporting types are moving from the ADI_A2B / adi_a2b prefix to a RALDAREN_A2B / raldaren_a2b prefix. This file still uses the old names in its bandwidth queries, per-node bandwidth lookups, and I2C and SPI peripheral read and write helpers, so it will not build against the renamed definitions. It should use the new names throughout, with no change in behaviour: the same node lookups, the same peripheral interface and mode selection, and the same results for callers. Types that keep their names, such as ADI_A2B_NODE, stay as they are.

Several parts of this file call into GraphUtility and the shared A2B types. The bandwidth routines find the main node with adi_a2b_getMasterNodeIndex and a sub node with adi_a2b_getSlaveNodeIndex. The ID for the sub node lookup is built as (0 << 8 | nodeID), so it is just nodeID cut to 16 bits. The I2C register helpers fetch a node with adi_a2bGetNode(…, ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE, …). They then walk nConnectedTo as ADI_A2B_CONNECTED_DEVICE entries until one matches the chip's I2C address. After that they call A2BPeriWrite or A2BPeriRead with ADI_A2B_PERI_DEVICE_INTERFACE.I2C and ADI_A2B_PERI_PRM_MODE.ATOMIC. The SPI helpers do the same with the SPI interface and a caller-supplied mode that is cast to the mode enum.

The need is simple. The helper methods and the enums and device type they use are being renamed to the raldaren_a2b / RALDAREN_A2B prefix. The other files change in step: the export code, A2BWrite and A2BRead, ProgramPeripheral's default parameters, and A2BCheckSPIPeriCfgStat. Every reference here has to follow or this file stops compiling. The rename is deliberately partial. ADI_A2B_NODE and ADI_A2B_SharedObjects.A2BGraph keep their names, so I leave the node casts and the graph references alone. Renaming them would point at types that do not exist.

I could add alias using-directives that map the old names onto the new ones and leave the body untouched. I prefer to update the call sites directly, as the other files do. Aliases would leave this file reading differently from the rest of the code and would hide which names are current. A plain rename keeps the logic line-for-line identical, so review is easy. It is a mechanical substitution: the three GraphUtility methods, the connected-device type in both its declaration and its cast, the node-type enum and its SLAVE member, and both members of the peripheral interface and mode enums.

There are a few edge cases to keep in mind. The SPI helpers cast an integer mode straight to the mode enum. That stays correct only if the renamed enum keeps the same underlying values, and I need to confirm that where it is defined. The cast of nConnectedTo[i] needs the array's element type to be the renamed connected-device type. The other files already declare it that way when they read from it, but the node definition still needs a look. Nothing else moves. Each I2C helper still bounds the connected-device walk with nConnectedToCount, the Demeter checks still decide which nodes the SPI paths accept, and the return values are untouched.

Beyond this file, I still need to search the project for anything left on the old names. That includes the currentICType property in the export code, whose IC type enum also appears to be changing, and any XML or generated code that refers to enum names as strings. Serialized enum names would change quietly under a rename, so those spots deserve a careful check rather than an assumption.

A test should first show that the project builds. Then it should pin down that behaviour is unchanged. For a sample graph, the master and slave index lookups should return the same indices as before. A register read or write through a sub node should reach the same connected device by I2C address. The numeric values of the node type, peripheral interface, and mode enums should match what they were before, so the SPI mode cast still selects the same mode.